WorldFrameRenderer.RenderWorld returns a bool that says whether a camera was found and the world was drawn. If callers have no use for that result, it is only noise in the API. The wanted behaviour is a void method that draws when a camera exists and quietly does nothing when there is none. The documentation should say the same.

Right now RenderWorld asks SceneCameraResolver.ResolveMainCamera for a camera. If it gets none, it returns false. Otherwise it caches the camera in _camera, advances _time, draws the sprites, ends the render pass and returns true. This change touches no other code file, which suggests callers already ignore the result. The false case is the expected state of a world with no camera, not an error anyone acts on. Before changing the signature I still need to check every call site, and any test that reads the return value, to confirm that. I am keeping the early exit as it is and only turning the bool into void. I am not making it throw, because a world without a camera is valid and throwing would break frames that are legitimately empty.

The edge cases stay the same. With no camera, the method returns before touching _camera or _time and before recording anything. The summary comment changes to say "nothing" is drawn instead of "false". A test should show that calling RenderWorld on a world without an active camera records no render pass and does not advance the internal time. It should also show that a world with a camera still draws.